The comment in the polling loop says the loop's counters can be stretched by time spent blocked in serial reads. Whoever maintains this timing logic is being pointed at the wrong cause of delay. The comment should name serial writes instead, so the explanation of the timing matches what the code does.

The loop runs while threadCond is true. It sleeps 100 ms on every pass, so each counter it bumps stands for roughly a tenth of a second. The comment above the sleep explains that the real elapsed time can be longer, because the thread can also be held up by blocking operations and message boxes. It lists serial reads as one of those operations. As I read the rest of the loop body, the blocking serial calls inside it are writes. Reads probably happen elsewhere, likely in a data-received handler. I still need to check that against the full loop before I change anything.

If that holds, the fix is one word in the comment: "reads" becomes "writes". The Polish comments, the Sleep(100) call and the waitForConnection logic all stay as they are. Nothing about behaviour changes, so there is nothing for a test to cover. The only thing to confirm is that the comment now matches the calls the loop actually makes.